DirList on the FTP class always returns an empty string, even after the server sends a full directory listing. Callers cannot see what is in the remote directory. DirList should return the listing text it received, and an empty string only when it fails.

Today DirList opens a data port, sends the listing command, and reads the transfer into memDir through GetInfo. It then decodes that as ASCII into strFN, which is declared inside the Try block. After the Try/Catch, though, the function ends with Return "". So the decoded listing is thrown away every time, and callers only ever get an empty string. The fix is to declare strFN at the top of the function, initialised to "". Inside the Try, I only assign it. At the end I return strFN instead of the literal empty string.

I prefer this to returning from inside the Try. That way the trailing GetResponse still runs after the transfer, and there is one exit point. The edge cases work out as follows. If mConnected is False, the early Return "" stays as it is. If an exception fires before the decode, ErrorOccured is still raised with DirListFailed and strFN stays "". If the exception fires after the decode, the listing already in strFN is returned. A test should check that a listing sent on the data port comes back as the return value.